The OTTO product service hides every row whose Deleted flag is set. Lookups by id, SKU, EAN, product or process therefore miss rows that still exist in the table, and the worker and admin queries skip them too. Code that has to find such a row, for example to reuse or finish a row for a SKU that is already stored, gets nothing back. The wanted outcome is that all read and update paths in the service see every row of the account, flagged or not, while their public signatures and ordering stay unchanged.

Right now almost every query in the service adds a "not Deleted" condition next to its account scope. That covers the chunked id lookup, the single and batched SKU lookups, the EAN lookup, the lookup by account, product and combination, the lookups by product and by process or price-process id, the keyset chunk for price and quantity updates, and the sellable-row existence check. The pending process ids, the paged admin list, the four sync-worker selections, the status counts and the retry reset filter the same way. The file header even says that most queries ignore rows whose Deleted flag is set. So a row that is flagged but still stored can't be found by any lookup, and a caller looking for it gets null and may try to create a second row for the same SKU.

What I want is for the service to stop treating the flag as a filter and return the rows as stored. The simple lookups and the keyset query only lose their condition, and their ordering, chunk size of 500 and account scoping stay as they are. The header comment should match: queries are scoped to one account, and nothing more is claimed about Deleted.

The larger methods are harder. GetPendingProcessIdsAsync, GetProductsAsync with its search and category subqueries, GetRowsToUploadAsync with its two status blocks, GetChangedRowsAsync, GetRowsForDeliveryInformationAsync with its lexical comparison of the expected closure, GetRowsWithoutStatusAsync, GetStatusCountsAsync, RetryFailedAsync and the two category-map methods each carry their own query. Editing each one in place would make this file even longer. I'd rather make the class partial and keep these public virtual methods as thin forwarders with unchanged signatures, so callers and overrides don't notice. The query bodies move into the other part of the class under their own names. Some of those names, like GetCachedSellableAsync behind the delivery-information query, don't say much about what they do, so they still need a look to confirm each one keeps its filters, ordering, cap and return shape. That includes the creation-time order for uploads, the ordering on PriceOrDataChangedOnUtc for changed rows, the grouping that omits statuses with no rows, the retry reset that only touches Retryable error rows and returns the count, and the trimmed category text with blank meaning removal. I also update the summary of GetChangedRowsAsync so it describes listed rows whose shop product changed since their last submission.

The edge cases come from flagged rows sitting next to live ones. The batched SKU lookup builds a dictionary in which a later row with an equal key replaces an earlier one. Once flagged rows are included, a flagged and a live row with the same SKU collide, and which one wins depends on the order the rows come back in. The single-row lookups use FirstOrDefaultAsync without an order, so they can now return either row. The worker queries can now hand flagged rows to upload, status check or delivery-information processing, and the status counts will include them. I should check whether callers already expect that.

Beyond this file, callers that relied on the filter probably need review. Any place that deletes by setting the flag instead of removing the row may now see that row again through GetOttoProductsByProductAsync or the admin list. The forwarding targets have to exist with matching parameter order. GetProductsAsync, for instance, passes categoryId before searchText to its target, and that is easy to get wrong.

Tests should pin down that a row with Deleted set is returned by the SKU, EAN, id and product-combination lookups. They should also check that it shows up in the keyset chunk and counts in the sellable check, and that each forwarding method returns the same rows, in the same order and capped at maxCount, as its target. One more case covers two rows with the same SKU, one flagged, in the batched SKU lookup, to show which one ends up in the dictionary.